In the account window, the same request field is reused for several HTTP calls. Each time it is reassigned to a new GET, the earlier request object is dropped without being released. Native request resources then build up, and Unity may warn about undisposed requests. Each earlier request should be released before the next one replaces it.

Right now the code in AccountWindowCtrl keeps a single myReq field. After one call it assigns UnityWebRequest.Get(uri) to that field again. It does this once when userInfo.isBan is false, and again inside the purchasedKey != "" branch. A UnityWebRequest holds native memory plus its download and upload handlers, and the garbage collector does not release these promptly. Overwriting the reference leaks each earlier request. The fix is to call myReq.Dispose() just before each reassignment. I prefer that to wrapping the requests in using blocks, because myReq is a field that is probably read after the send finishes, so its lifetime can't be tied to one scope.

One edge case is that myReq could be null at these points. On those paths it is probably already assigned by an earlier request, but I still need to confirm that, or else guard the call. I also need to confirm that nothing reads the old request's downloadHandler after it is disposed. Any other place in the project that reassigns myReq needs the same treatment. A test should check that, on each path, the previous request is disposed before the new one is created.